The editor tests each build their own copy of the same setup: a test toolbox, a positioning controller with no grid or guides, a shape-dialog stub that never opens anything, and the lines that initialise the picture box, give it an image, build the document and settings, and wire the toolbox to the edit controller. The split-direction tests repeat what the edit-controller tests already have. Every new editor test grows the duplication, and the copies drift apart. I want one shared way to open an editor for tests, with the existing tests behaving exactly as they do today.

The split-direction test class declares three private nested types: Toolbox, NoGridGuides and NoShapeDialogs. The edit-controller test class declares the same three, line for line apart from parameter names and bracing. Inside the split test, the setup calls picBox.Init(), sizes the control to 400 by 300, and gives it a blank 400 by 300 bitmap through SetImage. It then builds a Document with fresh number and letter stamp settings and an EditorFacadeSettings from default drawing, edit, shape-as-picture, unit and general settings. Next it constructs the EditController with the stubs and hooks toolbox.SelectedButtonChanged to editor.CurrentActionChanged. None of this is about splitting. It is simply what it takes to get a working editor without the main window.

I want that setup in one internal static class in the test project. It will hold the three stubs as internal nested classes, plus two helpers: one that makes a new document and one that opens an editor on a given picture box, document and toolbox. Each test class brings these in with a using static directive, so the names Toolbox, NoGridGuides and NoShapeDialogs read the same as before and the test bodies barely change. I considered a shared base class or an xUnit fixture. A fixture would share state across tests, which I don't want, because each test needs its own picture box disposed at the end of its using block. A base class would tie unrelated test classes into one hierarchy. Static helpers keep the lifetime exactly where it is now: the test still owns the PicBoxControl and creates the Toolbox itself, because it drives Select on it directly.

Ordering inside the helper matters. The picture box has to be initialised, sized and given its image before the EditController is built. The toolbox subscription has to be in place before the test's first Select, or the rectangle tool never reaches the editor. The document also has to be the instance the test holds, because assertions inspect its shapes. That is why the document is passed in rather than created inside the editor helper. The settings object should be built exactly as before, with the same nulls in the same places, so the controller sees the same configuration.

Once the stubs move out, the split test no longer needs System.Collections.Generic, since the toolbox's list-returning members go with them. System.Drawing, Reflection and Windows.Forms stay because the mouse helper and the rest of the test still use them. The edit-controller tests lose their copies of the stubs and gain the same using static directive. Their setup code probably collapses onto the helpers as well. That needs a look at each test there, in case one of them builds the editor with something different, such as another image size or non-null collaborators, which the shared helper would not cover.

A parallel harness for the shape-properties dialog tests follows the same idea for the controls side. It is separate and does not affect the editor harness.

Nothing here should change behaviour, so the test I rely on is the existing suite itself. The split test should still create the rectangle at (50, 40), 100 by 80, split it horizontally at y = 60 and y = 100, and get the same pieces. The edit-controller tests should pass unchanged. If any test starts failing, the helper probably differs from the old inline setup in ordering or in one of the settings, and I should compare it against the lines it replaced.